The delayed-recycle methods in PoolHelper name their delay parameter `Time`. That hides Unity's `Time` class inside those methods and reads like a type, not a duration. The parameter should have a clear name that matches the `delayTime` callers already pass. Behaviour must not change.

Right now `Recycle<T>` and the coroutine `_recycle<T>` take a `float Time`. The coroutine waits on `WaitForSeconds(Time)` and then hands the object back through `PrefabPool.Inst.Recycle`. Inside both methods the parameter shadows UnityEngine's `Time`. Anyone who later adds something like a timescale check there would get the float, not the class. The capitalised name also breaks the camelCase used for parameters elsewhere, such as the `delayTime` argument of `RecycleGameObj`. Renaming the parameter to `delayTime` in both methods, and in the doc comment, fixes all of this. It does not touch the signature's types or the semantics. I'm also tidying the cache lookup in the other file, where `obj` becomes `template`, so the pooled prefab and the spawned instance are easier to tell apart.

A parameter name is part of the call surface only for named arguments. Any caller that writes `Time:` still needs a look before I rename it. A test should confirm that the object is still returned to the pool after the given scaled delay. It should also show that stopping the component first still means the object is never recycled.